This shared definitions file, which declares the callback delegates, structs and interfaces used across the game, still imports the Def, GameChannel and ProtocolSerializer namespaces. It also spells its callbacks as Def.Callback and its generic forms. Several other scripts likewise carry GameChannel imports they no longer need. The wanted outcome is that these files refer to Callback by its plain name and import only what they use, so the project builds cleanly once those namespaces are no longer depended on.

Right now the file opens with using directives for Def, GameChannel and ProtocolSerializer. Every callback type is written with the Def. prefix. That covers the HandleActive delegate's finish callback, activestruct.method, the cb, cb2 and cb3 fields of the nested callback holder, and the loadProcess parameter of IGameFrame.gfPreload. Nothing in the parts of this file I'm touching uses GameChannel or ProtocolSerializer. I'll still search the whole file before dropping those imports, since an unused directive costs nothing but a missing one breaks the build.

The aim is to use Callback unqualified. I could keep the Def import and just shorten the names, but that keeps the dependency I'm trying to remove. So I'm taking out the import and relying on Callback, Callback<T> and the other generic arities being resolvable without any using directive. Probably that means they now live in the global namespace, or somewhere already imported here. I still need to confirm that every arity this file uses exists there, including the four-parameter form HandleActive needs. I also need to confirm nothing else in this file silently depended on Def.

Beyond this file, other scripts drop their GameChannel import as well, and each needs checking that it no longer references anything from that namespace. There's no behaviour to test here. The real check is a full compile of the project with no ambiguous-reference or missing-type errors for Callback. It would also help to confirm that the delegates still bind to existing handlers, such as whatever implements gfPreload.